In the Michigan city return, one city's general information pages do not walk through cleanly. Save and Continue from the general information page goes to the 1040 income screen instead of the city's W-2 income page, and Back from the W-2 income page also lands on the 1040 income screen. The renaissance zone info page continues to the RZ business-info screen, and the IRA worksheet's Back returns there too. For a renaissance-zone city such as Grand Rapids, the pages should run in order from general information to Schedule TC, and every Back should return to the page before.

At present, Save and Continue on OLTSTMICityCF builds OLTSTMICityCF1040Income. The Back handler on OLTSTMICityCFIncome also builds OLTSTMICityCF1040Income, and its summary says it leads back to the 1040 income screen. One page's continue path, probably the RZ info page, adds OLTSTMICityCFRZBusinessInfo when blnErrFlag is false. The IRA worksheet's Back sends the listed cities (Battle Creek, Flint, Grand Rapids and the others, matched exactly in upper case) to OLTSTMICityCFRZBusinessInfo. Every other city goes to the SEP summary. So the forward and backward links point at screens outside the intended chain. I route general info to OLTSTMICityCFIncome and its Back to OLTSTMICityCF. The RZ page continues to OLTSTMICityCFIRAWkst, and the IRA worksheet's Back for the listed cities goes to OLTSTMICityCFRZInfo. I keep the existing swap pattern in each case, and on the RZ paths clear BraneNo.mblnStateTabChange, add the new page to the parent, then dispose this one.

Another option is to leave the 1040 income and RZ business-info screens in the chain and only repair their own links. The wanted order goes directly from general info to W-2 income and from RZ info to the IRA worksheet, though. Pointing the existing handlers at the right neighbours is the smallest fix.

The test is what pins this down. It copies MISAMPLE.xml to a fresh uniquely named return so the shared sample is left unchanged. It selects the first city row, presses cmdCityCFEdit, and presses Save and Continue until the last OLTSTMICity user control is OLTSTMICityCFSchTC. On the first visit to the income page and to the IRA worksheet, it presses Back once instead, to check that the previous page shows again. A 20-page cap stops the loop if the chain breaks or cycles. The expected list also covers the pages in between: business income, adjustments, SEP summary, exclusions, other income, 2106, and credits paid. This relies on the sample's first city being Grand Rapids, which I still need to confirm.